The FlyThrough camera script is harder to read than it needs to be. Almost every place where it moves or rotates the camera first stores the new coordinate in a throwaway local, then copies it into a Vector3, then writes that back to the transform. This happens in the zoom-step shift, in both branches of the Intro coroutine, and in the descent and rotation easing. The goal is to tidy these spots so each update states its target value directly. All camera behaviour must stay exactly as it is.

Today each position or angle update in FlyThrough follows the same pattern. It computes a float such as newX, newY, finalX or newAngle, copies transform.position or transform.eulerAngles into a Vector3, assigns the float to one component, and writes the vector back. The zoom shift uses 1.5f * (CamXpre - CameraX). Intro moves left by 25 * Time.deltaTime while x is above 4.2f, then snaps x to damping. The other coroutine lowers y by speed and lerps eulerAngles.y toward 0.

Unity doesn't let me assign a single component of transform.position, so the Vector3 copy and write-back have to stay. The intermediate float adds nothing, though. Each one is computed from the transform just before the copy is taken, and nothing touches the transform in between. That means I can put each expression straight into the component assignment with identical results.

I'll keep the copy-modify-assign shape rather than building a fresh Vector3 from three components. That keeps the edit small and makes it obvious that the other two components are preserved. The same cleanup is being done to intermediate locals in TurretControl, game and Flechas.

There's no edge case that changes here. Time.deltaTime, damping and speed are read at the same moment as before, and the comparisons at 4.2f and the rounding check against 0 stay as they are. A check should confirm that the intro ends with x equal to damping, and that a zoom step from CamXpre 0 to CameraX 2 still shifts x by -3.